If the config file already holds a malformed crafting cost when the game starts (for example `Cost = FineWood:x`), the recipe gets no usable cost. A bad value set while the game runs keeps the last good one, but at startup there is none to keep. A bad startup value should give the shipped default cost, so the item stays craftable.

When the prefab is set up, `Content.Recipe` is called with `null` as the fallback cost and `Plugin.Cost.Value` as the configured one. When the game is running, a bad value falls back to the last good recipe. At startup, though, nothing has been applied yet. So a malformed value from the file has nothing to fall back to, and the recipe probably ends up empty or broken. The fix is to build the fallback from the setting's own default: parse `(string)Plugin.Cost.DefaultValue` with `Costs.Parse` and pass the result where `null` is passed today. The meaning of the extra `null, true` arguments to `Costs.Parse` still needs a check against its signature. I won't rewrite the config entry back to its default. That would silently destroy what the user typed, and the runtime path already keeps bad input without overwriting it.

The test should start a game from a config text with `[4 - Crafting]` and `Cost = FineWood:x`, then print. It should assert the default "costs FineWood 2, Bronze 2, Resin 4 at forge". That check goes before the existing runtime checks, which must still pass: a good set applies at once, and a later bad set keeps the last good cost.